The comment describing the shop's plane carousel and upgrade screen, just before the UI_Shop tree setup, is badly wrapped: its first line runs far longer than the others. It also says "Entering the upgrade screen" where plainer wording fits. Reflow it to an even width, with no change in meaning or behaviour.

The comment before the UI_Shop root says four things. The shop opens by showing shopParentGo. Eight plane units sit under a centring parent in a scroll view, and showWarplaneScrollView picks them by child index. A tap centres a unit through its UICenterOnClick. The upgrade screen shows warplaneDesParent's parent, and adding health scales warplaneHp. The trouble is purely layout. The first line carries far more text than the lines after it, and the parenthetical breaks right after "(showWarplaneScrollView", which makes the comment hard to scan next to the tree definitions around it.

I will rewrap it into four lines of similar length. The only wording change is "Entering the upgrade screen shows" becoming "The upgrade screen shows", which says the same thing more directly. Every identifier stays named exactly as it was, so anyone searching for them still lands here. The code itself does not change: the Root<UI_Shop>("uiCenterOnChild") call and the Tree text are left as they are. Since nothing executes differently, no test is needed.